When a user picks an alias in the alias selection dialog, the code that acts on the choice sometimes gets a different alias, or none at all. This happens when the dialog's list order does not match the manager's stored order. The alias the user actually selected should always be the one used.

In both handlers, after confirming the dialog has a non-empty Selection, the code takes the first entry of aDlg.SelectedIndices. It casts that to int and asks anMgr.Aliases.FindByIndex for the alias at that position. That only works if the dialog's row positions line up with the collection's internal indices. If the dialog sorts, filters or groups its entries, the index points at the wrong alias. It can also point past the end, and then the existing null check makes the handler return silently. The dialog already exposes the selected objects through Selection, and the guard just above checks Selection.Count, so reading Selection[0] directly is the consistent source.

I'll use an "as AlfaMSAlias" cast rather than a hard cast. If the selection holds something that isn't an alias, the existing null check still ends the handler without an exception. Both call sites share the same pattern, so both need the fix. A test should open the dialog with a sorted or filtered list, pick an entry whose displayed position differs from its collection index, and assert that the handler works on that exact alias.